Once a player starts an order there is no way back to the start screen. They must finish every stage or quit the app. We want a small home button in the top-left corner of the play area. It should be visible whatever stage is showing, and pressing it should restart the game.

Several stages already put a button in that corner: the drapery shop, the photo button and the hat clear button. The new home button must not cover them or take their taps, and each must still work as it does today.

The main scene is built in code. Each stage creates its own buttons under its own transform with the Btn helper. Judging by the calls, Btn takes a name, a parent, x, y, z, a width, a height and an action, but I should confirm the argument order. Nothing the scene builds today leads back to the start. The top-left corner is already used per stage: DraperyShop sits at (-1.5, 0.8) with size 0.3 by 0.2, and PhotoButton and HatClear sit at the same point with size 0.25 by 0.2. The bottom-left DoneButton and HatNext at (-1.5, -0.8) are not in the way, and I leave them as they are.

I'll add the home button once, at the end of the scene setup. I'll give it a null parent, so it belongs to no stage transform and probably stays up across every stage. Its action calls ScenesManager.mc_this.RestartGame(). I still need to check that RestartGame really returns to the lobby and resets state from any stage. I'll place it at (-1.68, 0.93) with a small 0.15 by 0.12 size, and at z -2 so it is in front of the stage art and the stage buttons at z 0 and -0.5.

Placed there, it would overlap the existing corner buttons at (-1.5, 0.8), whether Btn's sizes are full or half extents. I could put home in another corner instead, but top-left is where players expect it. So I'll move DraperyShop, PhotoButton and HatClear slightly right and down, to (-1.4, 0.75), and keep their sizes. Those three are the only corner buttons I know of. Probably nothing else depends on their exact positions, but any test that clicks them by name should still find them. Something to watch: drag tools such as the needle also use z -2. If a dragged tool can pass under the home button, the raycast order may matter.

A test should click the home button in a mid-flow stage and check that the game goes back to the start. It should also click DraperyShop, PhotoButton and HatClear at their new spots and check that their own actions still fire rather than the restart, and that EngineHost.Errors stays empty.